Checks archived in the legacy tax database come over with the wrong currency. When the Checks screen copies the old archive table into checksh, every archived check ends up with currency code 1, whatever its currency column says. The currency stored on each archived check should be kept, along with its amount, so historical check totals per currency stay correct after the copy.

The copy loop looks up bankb by descx from rows[i][1], then looks up the currency code with descx equal to rows[i][5]. In chech_hist the columns run chkno, bankb, date, cur, taxs, amount, so the rows probably follow that order. If they do, index 5 is the amount and the currency name sits at index 3. The lookup therefore compares an amount such as "250" against currency descriptions, finds nothing, and the empty result falls back to "1". The fix is to read rows[i][3] for the currency name. I'll leave the fallback to "1" alone, because it still covers a currency that truly isn't in curr. Remapping the columns some other way would be a bigger change than the bug needs. I still need to check how rows is built to confirm the order, and whether the later values in the same insert use the right indexes.

The test needs a currency whose code isn't 1, otherwise the fallback would hide the bug. So I'll add a curr row with code 9472 and a matching bank. Then I'll build fatra, chech and chech_hist in tax.mdb and put one OH-1 archived row in chech_hist. After that I'll click button1 on Checks, answering the OK prompt. The test should check that checksh stores curr 9472 and amount 250 for OH-1, which covers both the currency fix and the amount.